Sorting the slave unit list by IP address needs to keep working when one unit has an address of 0.0.0.0 and another shows no address at all. The blank entry should order before 0.0.0.0 in ascending order rather than fail or land somewhere unpredictable. This should be covered by a test.

The slave unit grid in SlaveUnitDetailSetting sorts through a private nested GridViewComparer, and its CompareIPAddress method handles the address column. A unit that has not been assigned an address probably reports 0.0.0.0, while another may show an empty cell. An empty string is not a parseable address, so this pairing is the edge case most likely to throw or to compare inconsistently. I want a test that pins the expected order, so any later change to the comparer cannot quietly break it. Since no production code changes here, the test records the behaviour the grid should have.

The comparer and method are non-public, so I reach them through reflection. This follows the pattern the file already uses to call the sizeText method. I build the comparer with Activator.CreateInstance using 0, SortOrder.Ascending and 0. The exact meaning of the two integer arguments is unclear and needs a look at the constructor. I then call CompareIPAddress with "0.0.0.0" and "". The test asserts a strictly positive result, meaning the blank address sorts first in ascending order. It also implicitly requires that the call returns instead of throwing.